With the English language file loaded, the device grid on the TelroTix device setup panel still shows raw database column names and exposes internal columns. Translated screens should show only the meaningful columns (device ID, name, IP address, port), each with an English caption.

Right now the device setup panel binds dgvDevice straight to a query of deploydevice. The only thing it does to the columns is hide EEContinue. That leaves DeployDevice_Id visible, and every header is the bare column name, because nothing asks the language dictionary for a caption. The face reader download form did caption its columns through a ColumnAdded handler. It also hid certain columns one at a time by name. So each screen handles this in its own way. I'd rather have one helper that takes the screen, the grid and the list of columns to show. It would hide every other column while keeping its value, and caption each column from the key screen_grid_column. Hiding by whitelist also covers keys, passwords and flags that a query might add later.

The test that loads hqmslanguage_en-us.xml should check the device grid after opening the setup panel. The visible headers, in order, must be exactly "Device ID", "Device name", "IP address" and "Port". The language file probably needs those keys added.